With one-words switched off, spoken numbers that end in "one", such as "twenty one" or "a thousand one", are not read correctly. A bare "one" should still be ignored, but after a tens, hundreds or thousands word it should count as 1.

Right now the number-word loop matches Teens, then Units, and checks OneWords only when includeOne is true. Units has no word for one on purpose, as its doc comment says. A lone "one" is probably too ambiguous to treat as a number by default ("that one"), which is why it sits behind a flag. The cost is that compounds break: with includeOne off, the "one" in "twenty one" is not taken as a unit, so the parse probably stops short or misreads the phrase. Turning includeOne on for every call would fix the compounds but would bring back the false hits on a lone "one".

The loop already tracks rank. From how I mean to use it, rank > 2 should mean a tens, hundreds or thousands word has already been read. I still need to confirm that teens and units never set rank above 2. If that holds, I can accept OneWords when includeOne is set or when rank > 2, and the part = 1 path handles it like any other unit. I also need to update the Units doc comment. Tests should check that "twenty one", "hundred one" and "thousand one" give 21, 101 and 1001 with includeOne off, that a bare "one" is still rejected, and that includeOne on behaves as before.